The Stock Report and Low Level Stock Report show a different stock figure for a product than the main window's live list. Quantities returned to the supplier seem to raise the reported stock when they should lower it. Both reports should show the same stock as the main window. Otherwise the printed stock is wrong, and the low-level report may list or leave out the wrong items.

In frmReportWizard, both stock calculations compute the stock as opening plus GRN minus (sales quantity minus debit-note quantity) plus a further adjustment (dblLoc in one place, dblCRNDbt in the other). Because the debit quantity sits inside the bracket with a minus, goods sent back to the supplier are added to stock instead of taken away. The fix is to add the debit quantity inside the bracket, so it is subtracted along with sales. The bracket and the other terms stay as they are. I make the same change in both places: the low-level report and the full stock report. The low-level path compares dblStock with WQty, so the corrected figure also changes which products qualify for that report.

The test should tie the reports to the main window. First it asserts that dgvLiveLst's first row shows 5 in cell 7, using seed data with a supplier return and a credit. Then both report rows must read "Steel Rod" followed by four tabs and "5", not just the product name. This pins the stock column, so a sign error in either formula now shows up.